In Stage10, each colour group's step (its label print, its flag, the rack move and the sound coroutine) fires whenever that colour's tag search comes back empty. The earlier steps do not have to have happened first. A colour that is missing from the scene, or cleared out of order, therefore triggers its step early, and several steps can fire in one frame. The steps should fire strictly in sequence, LightGreen through Yellow, so the rack moves and sounds follow the intended progression.

In Update, Stage10Script runs a chain of independent checks. For example, when FindGameObjectsWithTag("Blue") is empty and Third is 0, it sets Third to 1, sets isThird and starts waitToPlay. An empty search counts as cleared, and nothing in these checks looks at the previous step. A colour with no objects placed, or one the player clears early, skips ahead. Because the blocks run in source order every frame, several can fire in the same frame, which sets several is* flags and starts overlapping waitToPlay coroutines.

The fix is to gate each step on the one before it: LightGreen requires First == 1, Blue requires Second == 1, and so on up to Yellow requiring Fifth == 1. I am keeping the existing 0/1 counters rather than adding a single step index, because every stage script uses the same pattern and I am applying the same guard across Stage9, 13, 13A and 14. The first check, which sets First, stays unguarded. One consequence to accept is that a colour already cleared early now fires as soon as its predecessor does, possibly in the same frame, since the blocks run top to bottom. That still keeps the order intact.

I still need to check whether the is* flags from earlier steps should be cleared when the next one fires. Stage13 needs that, but I can't confirm it here. A test should clear colours out of order and check that Second through Sixth stay 0 until their predecessor is 1. It should also check that with an absent colour, the steps still advance in sequence.